The generated web-service client for the Tray e-commerce integration stores each event's handlers in private fields with meaningless names like m, n, o through ah, ai…ap and bf…bm. Nothing in a name says which event it serves. A maintainer can easily wire an add or remove accessor, or a completion raiser, to the wrong field, and one completion would then fire another operation's handlers. Each backing field should be named after the event it backs. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Every event on this client has explicit add and remove accessors. In this part of the class they combine or remove the incoming delegate on a private field with an opaque name. fWSCadastraDadosProdutoCompleted uses m, fWSCadastraGradeProdutoCompleted uses n, and so on up to fWSImportaClientesSemDadosPedidoAvancadoCompleted on ah. Elsewhere the same pattern continues with ai onward, written as this.ai += value. Another group goes through UpdateHandler(ref bf, value, true/false). The completion raisers, such as OnfWSCadastraListaDesejosOperationCompleted, check this.bj for null and then invoke it.

The trouble is that these names give no clue to what they hold. The comments already warn that each event needs its own field, and that sharing one would make a completion run another call's handlers. Yet the only way to confirm the mapping is to trace letters by hand. Some comments even have to explain themselves in letters. One says t is the variation-import list and o the variation-save list. Another counts the six client-import events "from here to ah". That is exactly where a slip would go unnoticed.

I will rename every backing field to an underscore followed by the event name, for example _fWSCadastraDadosProdutoCompleted and _fWSImportaVariaProdutosCompleted. Then a mismatch between an accessor and its field shows on sight. Another option is to turn these into field-like events and drop the accessors. I prefer not to do that. Some accessors route through UpdateHandler, and the raisers read the fields directly. Changing the event shape would touch more than naming and could shift behaviour. A bare rename keeps the += and -= operators, and the UpdateHandler calls, exactly as they are. Adding a comment table that maps letters to events would also be weaker, since it can drift while the names cannot.

The semantics I must keep are the ones the comments describe. A handler added twice runs twice. Removal takes out only the last occurrence, and removing an unknown handler changes nothing. The field returns to null when the last handler goes, so raisers must keep their null check. The comments that cite letters have to be rewritten with the new names. The "from here to ah" remark becomes a reference to fWSImportaClientesSemDadosPedidoAvancadoCompleted. The t and o note names both descriptive fields.

The class is probably split across several files. The field declarations, the UpdateHandler call sites and every On…OperationCompleted raiser need the same renaming, such as this.bj becoming this._fWSCadastraListaDesejosCompleted and this.bk becoming this._fWSCadastraListaProdutosCompleted. The compiler will catch any declaration I miss. I still need to check that the new names collide with no existing member. I also need to confirm that no raiser is left reading a field that belongs to a different event, because that would still compile.

A test should subscribe a handler to one event, trigger that operation's completion, and confirm that only that handler runs. It should cover the neighbouring pairs in particular: import versus save of variations, and the six client-import variants. It should also confirm that a handler added twice fires twice, and that removing the last handler leaves the raiser a no-op without throwing. Removing with a fresh lambda of the same body should leave the original subscription in place.